The dimension DTO is named `QsDimesion`, which is misspelled. The same goes for the tag/custom-property type `QlikSensePropery`. These typos appear in public signatures such as `LoadDimensions`/`SaveDimensions` and on app model properties. They make the API awkward to search and read. Rename them to the correct spellings everywhere they are used, with no change in behaviour.

This file's `LoadDimensions` walks the `Dimensions\` folder under `_rootPath` and skips files ending in `-data` plus the extension. It deserializes each remaining file into `QsDimesion` through `SerializationService`. `SaveDimensions` takes an `IEnumerable<QsDimesion>`. Both are virtual and are probably declared on an interface that several storage classes implement. A pure rename of the type has to reach every implementer, the interface, the app model's `Dimensions` property, the deploy loop, the export code that calls `QsDimesion.Create`, and tests that build the DTO. Otherwise overrides and callers stop compiling.

I'm doing a straight rename rather than a type alias or an `[Obsolete]` shim. Keeping the old name would preserve the confusion. It is also probably unnecessary if consumers build against this assembly, though that is worth confirming. Serialization uses the type only generically, so the stored file format should not depend on the class name. That still needs a quick check that no type-name metadata is written. In this file the logic stays untouched: same paths, same filter, same deserialize call. Existing load/save round-trip tests should pass unchanged once they reference `QsDimension`.